A few helper methods in the WELROFEN namespace carry needless temporaries. StepToDesiredColor copies its color into a Vector4 local before moving it, and the bubbloid horizontal-move helper declares fStepF as zero only to overwrite it. Tidy these up without changing any behaviour.

StepToDesiredColor assigns cCurr to a Vector4 local and passes that to Vector4.MoveTowards. cDesired, a Color, is already passed straight in, so the implicit Color-to-Vector4 conversion works at the call site. The local adds nothing, and I can pass cCurr directly. The result goes back through the implicit Vector4-to-Color conversion, as it does now. In the move helper, fStepF starts at 0 and is then assigned Math.SmoothStep of fTimer divided by BUBBLOID_MOVE_H_IN_TIME or BUBBLOID_MOVE_H_OUT_TIME. Nothing reads the zero, so I can declare and initialise it in one statement and keep the comment above it.

I won't restructure any further, for example by inlining fStepF into the vOutPos expression. The method returns fStepF and uses it in two branches, so a named value stays clearer. The fSpeedFactor clamp stays as it is. Nothing observable changes. If there are tests, they should pin that StepToDesiredColor still reaches the target within fMaxStep, and that the move helper returns 0.5 with vOutPos halfway at the midpoint time, as the comment describes.